The list-type form field base class has internal members whose names say nothing about what they do. The backing store for the field's items is called as if it held a previous message. The property that reads and writes the selection by export value is called as if it hid a group. Anyone working on choice fields, FDF import or Opt parsing has to read the bodies to learn what these members mean, and comments in the subclasses repeat the wrong names. Rename them to say what they do. Behaviour and the public API must stay exactly the same.

Today the base class keeps its items in an internal PdfListItemCollection field named previousMessage. The constructor creates it, the public Items property returns it, and the code that checks SelectedIndex, sets SelectedIndexes, reads the Opt array and imports values all index into it. Next to it is an internal string property named HideGroup. Its getter returns the Value of the item at selectedIndex, or null when nothing is selected. Its setter walks the items, matches on the export value rather than the display text, and assigns SelectedIndex on the first match. Neither name fits what the member holds or does, and that is the whole problem. Nothing is broken at runtime.

I am renaming the field to listItems, because that is what it holds and it pairs with the public Items property. I am renaming the property to SelectedExportValue, because it gets and sets the selection through the export value. I thought about dropping the field and using Items everywhere inside the class. But the field is internal, and other classes in the namespace reach it directly: one subclass's ImportValue calls its ProcessQueue. A plain rename keeps the access pattern as it is and keeps this change purely mechanical. I also considered making SelectedExportValue public. That would widen the API, and the task is only to clarify, so it stays internal.

The rename reaches past this file. At least two subclasses override ImportValue. One assigns HideGroup directly. The other assigns HideGroup when FieldValues is null, and otherwise calls previousMessage.ProcessQueue for each value. Both need the new names. Their comments also mention HideGroup, in the explanation of why ReadOnly is lifted around the assignment, so those comments have to change as well, or they will point at a member that no longer exists. Because both members are internal, the compiler will catch every remaining reference inside the assembly. Still, I want to search for any reflection or string-based access to these names, and for InternalsVisibleTo consumers such as a test project, which the assembly's compile would not catch.

Inside this class, SetFieldValue and the ImportValue overload that takes treeNodeStream both write HideGroup for a single value, so they switch to SelectedExportValue. The Opt-loading routine sets ReduceStream on the collection to true before it rebuilds items from Opt and back to false afterwards. That toggling moves to listItems with the same order and the same values. I am leaving ReduceStream and ProcessQueue alone. Their names are also unclear, but they belong to the collection class, and renaming them would make this change much larger.

Semantics must not shift in the edge cases. SelectedIndex still throws ArgumentOutOfRangeException for values at or above Count or below -1. SelectedIndexes still skips out-of-range entries. SelectedItem still returns null when nothing is selected and uses IndexOf on the collection in its setter. The export-value setter still takes the first match. In the Opt loader, the auto path still breaks after the first value match, and the explicit path still falls back to matching values only when there are no indexes.

This is behaviour-neutral, so tests should pin down existing behaviour rather than new behaviour. A test should set a selection by export value where two items share a Value and check that the first index wins. It should import an FDF entry with a single value into a read-only field and confirm the selection changes while ReadOnly is restored afterwards. It should import multiple values where some match no item and check that those are skipped. It should load a field from an Opt array and check that items are not duplicated and Items returns the same instance the field uses.